The pattern compiler marks case-insensitive and auto-correcting matching by reusing matcher flags named for unrelated things: terminal and lookahead. Anyone reading the compiler or the matcher cannot tell that these bits mean case handling, and a later change to terminal or lookahead logic could quietly break case behaviour. Case options should use constants named and reserved for their purpose, with matching behaviour unchanged.

Today, when the compiler is created with CaseSensitivity.Insensitive, it sets caseFlag to PatternMatcher.TerminalFlag. With AutoCorrect it uses PatternMatcher.LookaheadFlag. The inline "(?i)" / "(?-i)" option and the single-excluded-character node built in the class parser also use TerminalFlag to mean "ignore case". The values may happen to be distinct from whatever the matcher uses for terminal and lookahead nodes. But that needs a look: if any opcode stores both meanings in the same operand bits, the overlap is a real ambiguity and not just a naming problem. Either way, the names tell a reader the wrong thing. I prefer dedicated constants, IgnoreCaseFlag and CaseCorrectionFlag, in PatternMatcher over adding comments at each use site, because comments do not stop the next person from reusing the wrong constant.

Inside the compiler the edit is mechanical: every place that means "ignore case" takes IgnoreCaseFlag, and the AutoCorrect path takes CaseCorrectionFlag. PatternMatcher has to define both constants, and its matching code probably tests caseFlag bits, so those tests have to switch to the new names too. Otherwise the compiler sets one bit and the matcher checks another. I also need to confirm the new values do not collide with the 2 used as a length or count in the excluded-character node, or with other bits packed into the same operand. Tests should check that insensitive, auto-correct and inline (?i)/(?-i) patterns, including a negated single-character class like [^a], match exactly as they do now.